When a folder's get and put config files already give readOnlySharedDir a value, such as readOnlySharedDir=C:\ro, loading the folder list still treats the key as missing. It then appends an empty readOnlySharedDir= line to the files. Only a missing key should be added. A key that is already set should be left alone and its value read into the folder's config, so that files are not slowly filled with junk keys.

Today validateConfigFile decides whether to append the key with data.Contains("readOnlySharedDir="). On a string array that is an exact match on a whole line, so only the bare, empty form counts as present. Any line that carries a value fails the check, and an empty readOnlySharedDir= is appended to both the get and the put file on every load. A second, empty entry may also get in the way of the real value, depending on how the parser handles duplicate keys. The right test is whether any line starts with the key. I am doing that instead of looking for the empty line plus a few known variants, because the value can be anything.

The existing model test only loads one folder, and that folder has no readOnlySharedDir, so it never reaches this path. I am adding a second work folder to the folder file with the value 0. Its get and put files both set readOnlySharedDir=C:\ro. The test should assert three things: the model loads two configs, the second one's ReadOnlySharedDir is C:\ro, and the get file has no bare readOnlySharedDir= line afterwards. That last check works because Assert.DoesNotContain on the array compares whole lines exactly, so the line with the value does not trip it. The first folder's assertions stay the same, now read from configData[0]. That index relies on the configs keeping the order of the folder file, which I expect but should confirm in the loader.